FaceEdgeEditor routes edges by calling BudgetedRouter through internal shims named only by number (vmethod_1, vmethod_2, vmethod_5). These names say nothing about what they do and add an extra layer. The editor should call the router's descriptively named routing methods directly, with unchanged behavior.

FaceEdgeEditor's three entry points each build a new BudgetedRouter from the current embedding and limit. They reach it through numbered internal wrappers. A comment on the router says these names follow declaration order. Each wrapper only forwards: vmethod_1 to RouteEdges, vmethod_2 to CountRoutedEdges, vmethod_5 to RouteEdgesWithLimit. So the numbers hide intent and tie the editor to member ordering. I'll point the editor's calls at the real methods and delete the three wrappers and their comment from BudgetedRouter. ImproveRoutes also forwards to RouteEdgesWithLimit, but it's public and documented for the layouters, so it stays.

One detail deserves care. In InsertAt the first argument is called index, but RouteEdgesWithLimit takes it as maxRounds. I'll pass it through exactly as vmethod_5 did and not reinterpret it here. The name mismatch probably needs a separate look. Other callers of the vmethod names still need a search before the wrappers go. A test should check that GetEdgeCount returns the same value as CountRoutedEdges for the same embedding and limit, and that InsertAt forwards its integer unchanged.